The ext-data row and table code and the grid's column resizing are full of casts that change nothing, such as (ushort) around Math.Min/Max on ushort values and (double) on operands already promoted. They add noise and imply narrowing that never occurs. Remove them without changing behaviour.

Here the running bounds myMinRowIndex, myMaxRowIndex, myMinColIndex and myMaxColIndex are updated as (ushort)Math.Min(cell.RowIndex, …) and the like. The fields are ushort, and cell.RowIndex and cell.ColIndex are probably ushort as well; the row class's own comment says "Both values are ushort". If so, overload resolution picks Math.Min(ushort, ushort), which already returns ushort, so the cast does nothing. It only makes a reader wonder whether an int is being narrowed. I drop the cast and let the matching overload carry the type. If either index turns out to be wider, the compiler will refuse the assignment, so a wrong assumption cannot slip through silently.

The same cleanup applies to the row class's column bounds and to the table's field initializers. Constant 0 and 0xffff fit in ushort without a cast, and the 0xffff and 0 sentinels stay the same. In the grid's resize code, one (double) operand is enough to force floating-point division, and multiplying an int width by a double ratio already promotes it, so results are unchanged. No new test is needed. Existing tests covering min and max tracking, including an empty table reading Min 0xffff above Max 0, and proportional column widths should still pass.